The SQLite helper in the notify data provider is hard to read. The shared connection string field and the connection-string parameters of the helper overloads are spelled "connetion". The lock that serialises writes has a name that says nothing about its purpose. Anyone searching for "connectionString" misses these, and the lock's role is only clear from a comment. Please fix the spelling and give the lock a meaningful name, with no change in behaviour. Also tidy the data-access methods that store a query result in a local only to return it on the next line.

The helper holds one private static field with the connection string. It is built with WAL journaling and a quoted data source path. GetConnection uses it, and so does every convenience overload: ExecuteNonQuery, ExecuteScalar, ExecuteReader, the three GetDataTable overloads, FillDataTable and GetDataSet. Each of those passes it on to an overload that takes the string as a parameter. Both the field and those parameters are spelled "connetion". The connection-taking ExecuteNonQuery wraps cmd.ExecuteNonQuery in a lock on a static readonly object called obj. The comment above it explains that this lock serialises in-process writes so they don't compete for the database write lock.

Nothing is broken at runtime. The problem is readability and searchability. A misspelled identifier repeated across a dozen overloads gets copied into new code and hides from anyone grepping for the correct spelling. The name obj forces a reader to find the lock site and its comment to learn what it guards. I'll rename the field to _connectionString and the parameters to connectionString. I'll rename the lock object to _writeLock so the name states its purpose wherever it appears.

I'm choosing renames over something larger, such as collapsing the string-taking overloads or moving the connection string into configuration. The stated need is clarity with identical behaviour. Restructuring the overloads would change the helper's surface for every data-access class, and that is a separate discussion. The field stays private static and keeps the same String.Format expression, so the connection string stays byte-for-byte the same. The lock stays static readonly, so the write-serialisation semantics stay the same. Only the identifier differs.

The XML doc comments carry param name="connetionString" on several overloads. They have to change with the parameters. Otherwise the compiler warns about doc params that no longer match, and IntelliSense shows stale names. The overloads are internal, so only this assembly can call them, plus any friend assembly if InternalsVisibleTo is in use, which still needs a look. The one way a parameter rename breaks a caller is a named argument written as connetionString:, so I'll search the project for that spelling before and after. Positional callers are unaffected. The field and lock are private, so nothing outside the class can reference them.

While I'm in this area, I'll simplify the data-access class that calls the helper. GetAllCourse, GetAllTerm, GetAllUserEvent, GetSingleUserEvent, GetSingleCourseTimetable and the left-join query for unfinished events each assign SqliteHelper.GetDataTable to a local dt and return it on the next line. Returning the call directly is equivalent and removes noise. The SQL text stays untouched, including the text comparison EventStatus<'3' that the comment there calls out. The parameters stay untouched too.

For verification, the important point is that nothing observable moves. The project should build cleanly with no new documentation warnings. A search for "connetion" should come back empty afterwards. A small round trip would exercise GetConnection, the string-based helpers and the locked write path: write through ExecuteNonQuery, then read back through ExecuteScalar and GetDataTable against the configured database. That would confirm the renamed field still reaches every path. A test that runs concurrent ExecuteNonQuery calls without lock errors would show that the renamed lock still guards writes. Existing tests for the course, term and user-event queries should pass unchanged, since those methods return the same tables.